The byte-array read helpers return wrong values in two cases. ReadInt16 gives large positive numbers for negative 16-bit values instead of sign-extending them. The float and double readers ignore the requested big-endian order on little-endian machines, so big-endian data decodes as garbage. Reading signed shorts and big-endian floats and doubles should give correct values on every host.

ReadInt16 currently casts the ushort from ReadUInt16 straight to int. A ushort such as 0xFFFF becomes 65535 rather than -1, so the sign bit is lost. Casting through short first reinterprets the 16 bits as signed, and the implicit widening to int then sign-extends. Other values are unchanged.

In the float reader, and in the double reader just below it, the little-endian host branch hands the buffer straight to BitConverter. The existing comment says the endian argument is not used there, so ByteOrder.BigEndian is silently ignored. I handle it inside that branch. When big-endian is requested, I copy the 4 or 8 bytes at offset into a scratch array, reverse it, and convert from index 0. I don't reverse in place because that would mutate the caller's buffer. I leave the else branch for big-endian hosts alone, but it probably still needs a look to confirm it honours little-endian requests.

Tests should pin down that ReadInt16 returns -1 for FF FF. They should also check that a known big-endian float such as 3F 80 00 00 reads as 1.0, and do the same for a double at a nonzero offset. The little-endian results must stay the same.